When the department filter on the reporting view model changes, the officer list reload is fired and forgotten. Nothing waits for it, and nothing stops two reloads from overlapping. If a user switches departments quickly, or a switch lands while the initial load is still running, the reloads can run at the same time and finish in any order. The officer dropdown can then end up showing officers from the wrong department. Officer list reloads should run one at a time, in order, and failures should not be silently dropped.

Right now PropertyChangedHandler is synchronous. On a DepartmentId change it clears OfficerId and calls OfficerListHelper.UpdateOfficersList without awaiting the returned task. InitializeAsync awaits the same helper. So a department change during initialization, or two quick changes in a row, start independent updates that write into the same officer list through the IHaveOfficers interface, and whichever finishes last wins. Any exception from the un-awaited call is also lost.

I want every reload to go through one path that serializes access. A SemaphoreSlim(1, 1) with WaitAsync and a release in finally does that without blocking the WASM thread. The handler has to become async void because it is an event handler, and then it can await the shared reload. Each call reads DepartmentId when its turn comes, not when it was queued, so the last reload to run sees the latest department. I prefer that over cancellation tokens because the helper's signature takes none, and changing it is outside this file. Exceptions in an async void handler now surface instead of disappearing. That is an improvement, but it still needs a look at how the app handles unhandled errors.

InitializeAsync should call the same wrapper, so the initial load and change-triggered loads share the lock. A test should switch DepartmentId twice in quick succession, with a slow fake users service whose first call completes last. It should assert that the final officer list matches the second department, and that the two service calls never overlap.